In the grid column configuration class, several local variables and parameters have misleading names. The parameter of ChangeCol and AddCol is a single ConfigCol but is called "datagrid". The list of visible columns in GetVisibleColumns is called "item". These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

GetVisibleColumns filters lstCols by Vis into a list named "item". It then loops i over the count of lstCols and, for each i, walks that list to pick columns whose Order equals i, filling a dictionary. "item" reads like a single element, yet it is the whole filtered list. ChangeCol and AddCol take a ConfigCol named "datagrid", which suggests a whole grid rather than one column. ChangeCol looks the column up with GetCol by name. If it finds none, it appends the passed column to LstCols. If it finds one, it copies Order, Header, Vis, Width and FontFamily onto the existing entry. AddCol simply appends. I want to rename the list to visibleCols and both parameters to col, which matches the ConfigCol type and the GetCol naming.

This is purely local. The parameters are positional in internal methods, so callers probably pass them by position and need no edit. If any caller uses named arguments such as "datagrid:", it would break, and I still need to search the project for that. The logic stays as it is. That includes the order loop bounded by lstCols.Count, the field-by-field copy, and the mix of lstCols and LstCols. Existing tests, if any, should pass unchanged. A quick check should confirm that GetVisibleColumns returns the same ordered dictionary, and that ChangeCol both adds a new column and updates an existing one.